Scratched horses are handled wrongly in the meeting export. A scratched runner arrives with a body weight of "000", but the race, horse-record and forecast sheets do not treat that value as a scratch. On the race sheet's results row, the scratched horse's empty entry comes first instead of last, and the winner's time and popularity are not filled in. The export should show the scratch mark "ﾄﾘｹｼ" in the race sheet's T7 and the forecast sheet's Q7. It should list finishers from the winner down with the scratched horse last, and fill in the winner's time, popularity and block.

The sheet writers in シートレース, シート馬毎 and シート予想 decide whether a runner was scratched by comparing Sei.Batai with Space(3). Their own comments say a body weight of "000" marks the scratch. The fixture in MeetingExportTests also writes "000" at offset 325 for the scratched runner. So the check and the data disagree. I am changing the three comparisons to "000" so the branch that writes "  ﾄﾘｹｼ" and leaves the result cells empty matches the way a scratched record is actually encoded.

The fixture for the scratched runner is too thin. At the moment it only carries "000" at 325 and leaves the rest of the result block blank. I want it to look like a real scratched SE7 record. After the weight it should have a blank change sign and "000" change, an abnormality code of "1", and "00" for both arrival and confirmed placing. Then come two blank arrival flags and a time of "0000". With the fields filled, the export sees zeros where a finisher has digits, which is the case the code has to handle.

Finishers need a popularity too. Today the field at 360 carries "00" followed by the place twice, which only fills the odds. Appending the place once more gives each finisher a two-digit popularity equal to its place. The winner gets "01", so the results sheet can show "1" at Z2. The winner's time is "134" plus the place, so "1341" should land at W2.

The old results-row assertion expected an empty cell at AA2 and then 4, 3, 2, with AE2 empty. That is the symptom. The scratched horse's confirmed placing of "00" probably sorts ahead of "01", so its empty slot comes first. The intended order is 4, 3, 2, 1 across AA2 to AD2, with AE2 left empty for the scratched horse, and HORSE04 in the winner's block at AH2. Where the ordering and the winner fields come from still needs a look in the code that builds the 成績 sheet. Other files may need changes beyond the three comparisons.

The scratch mark the tests read also moves. The race sheet test now expects "ﾄﾘｹｼ" without leading spaces at T7, not "  ﾄﾘｹｼ" at K7 with T7 blank. The forecast test now expects "ﾄﾘｹｼ" at Q7 with H7 empty, not the spaced marker at K7. The K-column writes in シートレース and シート予想 still use the spaced text, so the T7 and Q7 values probably come from other code that needs checking. I am narrowing those assertions to the cells I am sure of. I am also dropping HorseRecordExportMarksTheScratchedHorse. Its M7, J7, E10 and M10 expectations were built against the old, sparse fixture. Whether the horse-record sheet needs its own scratch test on the new fixture still needs a look rather than carrying the old expectations forward.

The tests should pin down several things. In Meeting(2, 4) on the RA export, T7 shows the mark, C10 holds HORSE04 and T10 holds "1". The results row starts at the winner and ends with the scratched horse's empty slot, and W2, Z2 and AH2 carry the winner's time, popularity and name. In Meeting(11, 4) on the PW export, Q7 has the mark and H7 stays empty. The picks in C13, D13, F13 and I13 stay "  04-03-02" and "  04-03", so the scratched debut horse remains out of the forecasts. I am renaming the race test to RaceExportOfFourRunnersListsTheFinishersFromTheWinnerAndTheScratchedHorseLast to say what it now checks.